When the person dialog is opened and the user switches to the Info tab, the layout never settles on Mono. The occupation group box keeps getting taller on every layout pass, roughly one font line each time. In practice the tab either drifts visibly or the dialog hangs and never returns. The group boxes on that tab should keep a stable height across layout passes so the tab opens promptly and looks the same every time. This matters for anyone running the app under Mono.

On the Info tab, each of the occupation, identity and education sections is a group box that contains a TableLayoutPanel: AmetKüljendusTabel, IdentKüljendusTabel and HaridusKüljendusTabel. Each panel sits at Location (3, 21) and uses DockStyle.Fill. The group boxes probably size themselves automatically. When an auto-sizing parent holds a Fill-docked child, the two sizes depend on each other in a loop. The child takes the parent's full client area, and the parent then computes its preferred size from that child plus its own caption and padding. Under Mono that preferred size comes out a font line larger on each pass, so the group grows without limit, and selecting the tab can keep the layout loop running forever.

To break the loop, I set the three panels to DockStyle.Top. A Top-docked child still stretches across the full width but keeps its own height, so the group box's preferred size is based on a fixed child height and stops feeding back into itself. I could instead switch off auto-sizing on the group boxes. That would mean fixing their heights by hand and losing the automatic fit to the contents, and I would first have to check how those boxes are configured. Changing only the Dock value is smaller and keeps the design otherwise intact. I apply it to all three panels because they follow the same pattern, even though the occupation group is the one known to grow. On Windows the visible result should stay the same as long as the panels already fill their groups exactly.

The test should open the dialog for a freshly saved person and record the height of AmetGrupp. It then forces a layout on ÜldineInfoKüljendus, selects InfoSakk only if the height has not changed (so a growing layout cannot hang the test), and asserts that the height before and after is equal.